The test harness has two copies of the same socat setup. Gauges starts socat to make a linked pseudo-terminal pair and waits up to 5 seconds for both link files to appear. Relay does the same thing for its relay and mid ports. The two Dispose methods also each kill and wait on processes in their own try/catch blocks. I want one shared way to make a pty pair and one shared way to shut down helper processes, so that tests now being written can use them without copying the socat command a third time.

Today the Gauges constructor builds a ProcessStartInfo for socat with "pty,raw,echo=0,link=" on both ends, starts it, and calls Until until both link paths exist, with a 5000 ms limit. The Relay constructor has that exact sequence again, using strPort and strMid and calling Gauges.Until. Teardown is duplicated in the same way. Gauges.Dispose loops over mobjStub and mobjSocat, calling Kill and then WaitForExit(2000) on each inside a try. Relay.Dispose does the same for its one socat process inside its own try/catch. If the socat options or the wait ever change, someone has to edit both places and remember to keep them in step.

I'll move the startup into a shared function on Gauges. It takes the two link paths, starts socat, waits for both files, and returns the Process so callers can still hold on to it. I'll pull the kill loop out into a shared Sub with a ParamArray, so Gauges can pass both the stub and socat and Relay can pass just its socat. I'm putting both helpers on Gauges and not in a new module, because Until already lives there and Relay already reaches into Gauges for it. That way the shared pieces stay in one place and no new file is needed.

On edge cases, the wait still uses the same 5000 ms limit, which keeps whatever Until does on timeout unchanged for both callers. The kill helper has to keep its try around each process, so an already-exited or null process doesn't stop the loop and the others still get killed. I'll keep the rest of the loop body as it is, only changing its source from a fixed array to the parameter.

Both constructors and both Dispose methods need to switch to the helpers. Nothing outside this file should need to change, because the public members of Gauges and Relay stay the same. In separate work, the file tests are also being tidied by adding a small wrapper for the point-1 tooltip. To check this change, I'll run the existing gauge and relay tests. They should still open their ports and leave no stray socat processes after Dispose, which is the behaviour that matters here.